After DecryptFile reads an encrypted file, the file stays locked, so encrypting to that same path again in the same process fails. Both EncryptFile and DecryptFile should release their file handles once they finish. A decrypt-then-re-encrypt round trip then works.

DecryptFile opens a FileStream on the input and wraps it in a CryptoStream. It then returns StreamReader(stream).ReadToEnd() without disposing anything, so the handle stays open until the garbage collector finalizes it. Any later attempt to open that path for writing, such as EncryptFile targeting the same cipher file, probably hits a sharing violation. I'll put the StreamReader in a using block. Disposing it closes the CryptoStream and, through it, the underlying FileStream. That is simpler than closing each layer by hand.

In EncryptFile the input fileStream is read fully into a buffer. I'll close it right after the Read, before the buffer goes to cryptoStream, so the input handle is released before any writing starts. The test should decrypt the cipher file and then call EncryptFile on the same sCifrado path again, expecting it to complete without an exception.